The fee total for an Amazon Seller Central item comes out wrong when the task runs on a machine whose regional settings use a comma as the decimal separator. Amounts like "-1.50" are then misread or treated as zero. Fee totals should be the same no matter what locale the host uses.

The fee helper sums `item.ItemFeeList`, parsing each `FeeAmount.CurrencyAmount` string with `double.TryParse` and negating the value, then rounds the total to 2 places. The bare `TryParse` overload uses the current thread culture. Amazon sends amounts with a dot decimal, as in "-1.50", so under a culture such as de-DE the dot is read as a group separator or the parse fails. Either the fee is silently wrong or it counts as zero. The comment gives the expected result: -1.50 and -0.25 give 1.75.

The fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, which keeps the leading sign and decimal point and allows whitespace and exponents. I am not switching to decimal or changing the rounding, so nothing else in the method needs to change. A test should run under a comma-decimal culture and check that the example fees still total 1.75, and that an unparsable amount still counts as zero.